The progress bar for the bruise-rubbing tool lags one contact behind. It is computed before the current contact fades a bruise, so the final rub never shows on the bar. The bar should show the bruise alphas as they stand right after each contact.

Right now `trigger` starts the sound coroutine and then sets `progress.fillAmount` to the average of `br1`, `br2` and `br3` alpha. Only after that does it check which collider was hit, increment `hurt1`/`hurt2`/`hurt3`, and rewrite the sprite colours. So the bar always reflects the state from the previous call. The existing comment even admits the one-contact lag. The cause is just ordering. The fix is to move the fill computation to the end of `trigger`, after all the name branches have updated the alphas. I keep the same averaging formula.

I'm not adding a separate update loop or recomputing the bar in `Update`. That would poll every frame for something that only changes on contact. A test should pin that after a single contact on `bruise_1`, the fill already equals the new average of the three alphas. For example, alphas 1, 0.5 and 0 give 0.5. Anything reading `fillAmount` to detect completion probably now sees it one contact earlier, so that still needs a look.